Several tests for the pressure-depth form bypass the charts entirely. The gradient-fit test fills the selection arrays by hand, so it never checks that clicking points on the main chart selects them. It then compares against a two-point slope to only two decimals, which says little about whether the fit is a real regression. Dragging a layer line on the log chart and the exit button have no tests at all. I want these tests to drive the charts and buttons the way a user does, and to check the fitted gradient and the moved layer depth closely.

Today `FitGradient_OnSelectedPoints_AddsAGradientOfTheFittedSlope` sets `SelectNumberPoints` to zero and writes `SelectDepth(j)` and `SelectPressure(j)` for the first five points of well 1 directly. The mouse handlers on `chartMain` that would normally fill those arrays are never exercised. The expected value is then taken from the first and fifth points only, and the check is to two decimals. That passes whether the form does a least-squares fit or not. It also passes if selection by clicking is broken.

I want the test to go through the real path. It should select the main tab, refresh `chartMain` so its axes are laid out, press `mbtnSelectPoints`, and then raise mouse-down and mouse-up at the pixel of each point's pressure and depth. A small helper in the shared UI test module can map chart values to pixels with the "Default" chart area's `ValueToPixelPosition`. It then invokes the protected `OnMouseDown`/`OnMouseMove`/`OnMouseUp` through reflection and pumps `Application.DoEvents`. I prefer raising the control's own events this way over synthesising OS input. Real input depends on window focus and screen position, and that is fragile in a test runner. Setting the form's fields directly is what the test already does, and it is the gap.

Once the points come from clicks, I should not assume all five register. Pixel rounding could probably merge or miss one, depending on how the handler tolerates nearby points. So I read back `SelectNumberPoints` and only require at least three. I then compute the expected gradient from whatever was actually selected. Regressing depth on pressure, D = A + B·P, the gradient is 1/B, which is the sum of squared pressure deviations over the pressure-depth cross sum. Because the expected value now matches the intended method rather than an endpoint approximation, I can tighten the comparison to four decimals. The name, the new fluid count and the three-point gradient series stay as checks.

For layers, I add a test that opens the input tab and its log sub-tab and refreshes `ChartLog`. It presses `mbtnMoveLayer` and takes the first point of the series for layer (1, 2). It presses there, moves 40 depth units down and releases. Pixel rounding makes the landing depth inexact, so I allow a window of d+35 to d+45 for `LDepth(1, 2)`. It is equally important that the same layer series on `chartMain` is redrawn at the new depth. That checks the drag propagates beyond the log chart. Whether both charts share the "Default" chart area name still needs a look, since the helper relies on it.

Finally, a short test presses `ExitButton` on a started form and accepts either a disposed or a hidden form. Which one happens depends on how the exit handler closes the window, and I don't want to pin that down.